Calls that pass the same vector object in more than one place break. This happens when a vector is both the destination and a source, as in `acc.Binary_Add(acc, other)`, or when it is both operands, as in `r.Binary_Multiply(acc, acc)`. Such calls fail when the vector is handed back, or they leave the vector's array pinned with nothing to free it. In-place accumulation and squaring are ordinary uses, so these calls should give the correct result and leave no pinned memory behind, for both the float and the double vectors.

Today, `DspFromVector` always does `_handle = GCHandle.Alloc(_data, GCHandleType.Pinned)`. When one vector is converted twice for a single call, the second allocation overwrites the first handle. That first pin can then never be freed, so the array stays pinned. On the way back, `DspToVector` runs once per structure. Each run calls `RemoveDspVector` and copies the result, and each ends with an unconditional `_handle.Free()`. The first `Free` releases the second pin. The second `Free` acts on a handle that is no longer allocated, which probably throws. The float and double overloads share this pattern, so both need the same fix.

I make the pin idempotent within a call. `DspFromVector` allocates only when `_handle` is not allocated or its `Target` is not the current `_data`. Both structures then point into the same pinned array, and there is one handle to free. In `DspToVector`, I keep the `RemoveDspVector((int)dsp.extra)` call first, because each structure was registered separately and both registrations must go. After that, I return early if `_handle.IsAllocated` is false. The second structure then neither copies shape, delta or data again nor frees the handle a second time. I prefer this to a reference count or to de-duplicating arguments at every call site, because the vector already holds the handle and its allocated state tells me everything I need.

One edge case matters. Whichever structure is taken back first decides what the vector ends up as. When the vector is the destination, that needs to be the destination structure. This is probably the order the callers use, but I still need to check it. I also reword the comment before the final `Free`, since unpinning is no longer reached on every path. Tests should cover an in-place add, where `acc` of 1, 2 plus 3, 5 gives 4, 7. They should also cover squaring through `Binary_Multiply(acc, acc)`, which gives 16, 49 without throwing.